The screen summary's buy-button segment prints the car name right after "Buy " with no delimiters. A name that is empty, has spaces, or contains separator-like text blurs into the surrounding fields. The car name should be clearly delimited so the summary reads unambiguously.

The screen string is a one-line dump of the menu state, with fields separated by " | ". When BtnGo is not active, the string shows "Buy " followed directly by menu.Cartxt.text. Car names can contain spaces, and Cartxt.text can probably be empty. In those cases the reader, or a test comparing this string, cannot tell where the name ends and the next field (" | camera ...") begins. An empty name just leaves "Buy" with a trailing space.

Wrapping the name in double quotes is the smallest fix that keeps the rest of the format intact. Since the line already uses interpolated strings, I will use one for this branch as well. The "Go" branch and the camera, spinner, scene and url fields stay as they are. Quotes inside the name are not escaped. That seems acceptable for a debug summary, but expected strings in existing tests probably need updating. A test should check that an empty name renders as Buy "" and that a name with spaces appears inside quotes.